The manager page code-behind files, and many other pages across the web project, carry long lists of `using` directives for namespaces they never reference. They should import only what they actually use. That makes dependencies easier to read and cuts noise when the project's namespaces are reorganized.

This file in the IXTEZO.Web.Manager namespace imports a long set of namespaces. These include IXTEZO.Common, IXTEZO.LightBLL, IXTEZO.NetType, IXTEZO.OServer, several IXTEZO.Plat.* ERP namespaces, IXTEZO.Tools and IXTEZO.Tools.Payment, IXTEZO.Utls.Office, IXTEZO.Web.Model, IXTEZO.Web.UI.Manager and IXTEZO.Web.UI.ServerTrust. As far as I can tell, nothing in the class body resolves a type from them. They probably piled up over time as code was copied between pages. I'm dropping only those directives and leaving the ones that still appear needed, such as Entities, OConfig, OConfig2, Utls, Web.API, Web.Mobile, Web.UI, NVelocity and NVTools. I'm not switching to fully qualified names or aliases, because that would just move the noise around.

The same cleanup goes across many sibling pages, each with its own set of stale imports. The risk is an extension method or a type that resolves only through a removed namespace, or an ambiguity that appears or disappears. So the real test is that the whole web project still compiles with no new errors, and that the pages behave as before.